Several view models, services and helpers in the core carry state and loading logic that nothing appears to use. ProductViewModel, for example, fetches the whole menu when opened just to find one product, and shows a loading indicator while it does. Remove this unused code so the core stays small and screens stop doing pointless work.

Today ProductViewModel.Init copies RestaurantId from its NavigationParameters and runs LoadProduct through SafeOperation with showLoading set. LoadProduct resolves IMenuService through Mvx.Resolve, fetches every category for the restaurant, flattens their products and takes the First one whose Id matches. That costs a network round trip and a spinner, and First throws if the product is missing. The Product and RestaurantId properties are probably not bound by any view, so I will drop them, along with Init, LoadProduct, the _product field and the usings that only they need. I will keep the NavigationParameters class, because callers probably still build it to navigate here.

I am doing the same sweep elsewhere. That covers the Init and loading code in DispatchSummaryViewModel and RecentOrdersViewModel, and the Init methods of two other view models. It also covers CreateAccount and SignOut on the user service, the stopwatch in TimedMetricBase, and unused members on the option adapter interfaces and OptionSelection.

Before deleting anything, I need to search the platform projects for every caller. That includes binding expressions written as strings, such as "Product" or "Deliveries", because the compiler will not flag those and a broken one only fails quietly at runtime. A clean build across all projects is the main check. Beyond that, a test should confirm that navigating to ProductViewModel with parameters still works and no longer touches IMenuService.